Pet hits from other players' pets are treated as our own: they get rolled and reported locally instead of waiting for the server. Separately, the pet info panel closes at the end of the attack timeout even while the mouse is over an owned pet. Repeated pet skin loads also pile up Addressables handles that are never released. All three should be fixed.

The hit check in PetContainer accepts a hit when ballerName matches the local playername, or when hitByOwnedPet is set and any account exists. That second branch ignores whose pet it was, so another player's pet counts as ours. This breaks the rule in the comment that only the local player's hits and pets are rolled locally. I want one condition: an account exists and ballerName equals its playername. That should still cover our own pets, probably because ballerName carries the owner's name for pet hits, but I need to confirm that where ballerName is set. Also, the attack coroutine calls TryHidePanelPetInfoIfAllowed after the timeout without checking _ownedPetMouseOver. I'll clear IsAttackedByMePeriod first, then hide only when the mouse is not over an owned pet, so hovering keeps the panel open.

For the skin, each LoadAssetAsync handle is dropped unless the load fails. I'll keep the latest handle in _skinHandle with a _hasSkinHandle flag, release any earlier valid handle before replacing it, and clear the flag on the failure path, which already releases its handle. Teardown probably should release the stored handle as well, which still needs a look. Tests should cover three things: a hit by another player's pet is not reported locally, the panel stays open while hovering past the timeout, and reloading a skin releases the earlier handle.